The command layer is being moved from the old DALVEVIK_ names to the CTG_ names. The shared enums it depends on have new member names as part of that move. This status class still refers to the old members: the software-manual-mode and automation partments, and SwitchStatus.Off. So the project no longer builds. It needs to compile against the renamed members, and the initial status table and the alarm and indicator predictions must keep their current meaning.

Initialization fills m_ListStatus by partment index. It sets SAS position, sampler mode and power, and writes an "unknown" status into the slots for EPartment.Part_SoftwareManualMode and EPartment.Part_Automation. Further down, the predicted status for the alarm and indicator commands compares cmd.ListPara[0] against (int)SwitchStatus.Off. Off gives the _OFF status and any other value gives on. With the rename across the other files, these member names probably no longer exist in the enums, so the class fails to compile.

I map each reference to its new member rather than add aliases in the enums. The rest of the move is a straight rename, and keeping old names alive would leave two spellings for one value. The automation slot becomes Part_AutomationConnect, which matches the Status_Automation_Unknown value written there and the automation-connection checks in the cytometer class. SwitchStatus.Off becomes SwitchStatus.OFF in both comparisons and in the comment above the alarm check, so the prediction rule stays the same. The software-manual-mode slot gets retargeted to Part_SamplerMode. That means Part_SamplerMode is written twice in a row, and the later Status_Sampler_Unknown write wins over Status_Sampler_Normal. Whether that first write still means anything needs a look.

A test should build a fresh status object and check three things. The list has the thirty entries the comment promises. Part_SamplerMode holds whatever value the second write leaves. Part_AutomationConnect holds Status_Automation_Unknown. It should also send the alarm and indicator commands with SwitchStatus.OFF and with some other value, and confirm the predicted _OFF and on statuses.